The center select list returned to IxlaLix gives the address as one flat string, and it carries no map position and no center name. Consumers need the city and the street address with its unit code as separate values, the latitude and longitude, and the center's name.

Today IxlaLixGetCenterSelectListResponse holds Address as a plain string next to CenterId, Name, Phone, Email, SecretKey, CityName, ServiceNames and Departments. The service that builds this response from a patient's upcoming DoctorReserveTimes already sets CenterName, a GeoLocationDto with Lat and Lon taken from the clinic's or office's Location, and an AddressDto with City and Location. So the response type has to grow to match that projection. I will change Address to a structured AddressDto with City and Location, add CenterName, and add GeoLocation with nullable double Lat and Lon. I will nest both DTOs in the response class so that the service can refer to them as IxlaLixGetCenterSelectListResponse.GeoLocationDto and IxlaLixGetCenterSelectListResponse.AddressDto.

Changing Address from string to an object breaks anything that reads it as text, so any other code that sets or reads Address still needs a look. I will keep Lat and Lon nullable because a center may have no location. A test should check that the city comes through and that Location always adds a space after the address, with "-" and the UniCode following only when a UniCode is present. It should also check that the office fields are used when the reserve time has no clinic.